The tube CAM view cannot be built in our test setup: its designer code reads the button image list from a resource entry that the resource file does not carry, so constructing the view throws. The new tests need it to open like FormMain opens it, with blank images being fine. Separately, the contour order choices are named after the Z axis (MinZFirst, MaxZFirst). Now that plate jobs share the CAM code, they need direction-neutral names. The combo box must keep its current meaning: "From Chuck to Tube End" is the low-to-high order.

Today ContourOrderCombobox_SelectedIndexChanged maps index 0 to ContourOrderMethod.MinZFirst and any other index to MaxZFirst. UpdateRibbonButtons does the reverse, choosing index 1 only when ContourOrder is MaxZFirst. I rename the values to FromLowToHigh and FromHighToLow. The enum itself probably sits in a shared model, so I have to rename it there and in every user, including sorting code and any saved or serialized values. I will check whether the order is stored by name anywhere, because old names in existing files would stop matching. The index mapping stays the same, index 0 to low-to-high, and the comments on both methods must name the new values so they still agree with each other.

The view cannot be built because the designer reads imageListButtons.ImageStream through resources.GetObject, and that entry is not in the resources. I could wrap the lookup in a guard, but designer code is the wrong place for runtime checks. Instead I fill the list directly with 40 blank 16×16 bitmaps. The SetKeyName calls that follow need an image at every index they name, so the count has to cover the highest index used, and I need to confirm that before I settle on 40. The smaller image lists in the CamViewBase and CamView forms have the same problem, and there I add exactly as many bitmaps as they have keys. Enumerable.Range and Select need System.Linq in this file's usings.

A test should open a tube job through the view manager, as FormMain does, and confirm the view builds. It should also round-trip the combo box: pick index 1 and see FromHighToLow with the G-code invalidated, pick index 0 and see FromLowToHigh. Setting ContourOrder in the model and refreshing the ribbon should move the combo box to the matching index.